Closed start/stop productions opened from the look-up need an edit screen. On it, the user picks the product, previous product, previous supplier and previous operation from lists, saves from the menu, and can only view a record that was already sent. Its pick lists should look and behave like the existing start/stop selection dialog.

Right now this activity builds its pick-list dialog inline in AbreDialogListaSelecao. It inflates dialog_lista_selecao, finds the MvxRecyclerView, attaches a ListaSimplesSelecaoAdapter over the activity's BindingContext, and shows an AlertDialog. Afterwards it hands ViewModel.FechaDialogSelecaoAction a way to dismiss it. The new edit activity needs the same dialog four times, once per field. Copying the inflation and adapter setup again would split the two screens apart. So I am moving that construction into a static helper in the Util class that already holds the stoppage-list dialog, AbreDialogListaParadas. The helper takes an MvxAppCompatActivity and returns the shown AlertDialog.

Here the private method shrinks to calling the helper and keeping the close-action wiring. Its title and bindings are set outside the lines I am changing, and they probably stay as they are. The imports change with it: the adapter, binding-context and recycler-view namespaces go, and Util comes in. The edit activity sets the title text and binds ItemsSource and ItemClick on the returned dialog itself. That works because the dialog is already showing by then, so FindViewById can find the views. A test should confirm that picking an item still closes the dialog on both screens.